Cleaning up compiler and analyzer warnings in the server code. A socket read stores its byte count in a variable that is never used. The ping buffer is built from a bare literal 9 instead of the shared protocol constant. Both make the code noisier and harder to follow.

In the auth handshake, the result of `sock.Receive(resp, resp.Length, SocketFlags.None)` goes into `rec`, and nothing ever reads it. The code goes straight on to log `resp[0]` and `resp[1]` as "Pong 1". Since the value is never checked, I drop the assignment and keep the call. That leaves the behaviour exactly as it is today. Checking the count would be a real behaviour change, and it is not part of this cleanup.

The static `ping` array is written as `{ 9 }`, while its doc comment says "Single 0x09 byte". I switch the literal to `FP.PING`. This is the same kind of change as replacing 0x102 with `FPLibError.TIMEOUT` elsewhere. I still need to check that `FP.PING` is 0x09 and fits in a byte initializer. If it does, the bytes sent on the wire stay the same, and a test that the ping and keep-alive still send one 0x09 byte pins that down. The sibling files get matching cleanups: unused locals, redundant `ToArray` and `Select`, and unused usings.